In the Manifesto do Destinatário screen, choosing a purchase note that the server round downloaded and pressing IMPRIMIR DANF does not reliably produce the DANFE. XML paths for these notes are stored with forward slashes, and code that reads stored paths does not always turn them back into Windows separators. The file then looks missing or will not load. Printing the DANFE of a note that was received and manifested should just work, and the end-to-end test of the server round should prove it.

The existing test Rodada_do_servidor_traz_e_manifesta_a_nota_de_compra_e_agenda_a_proxima_consulta sets up a buyer user who is also the issuer's customer. It runs the server round and checks that the note is fetched and manifested. It then checks that UltNsu equals the note's NSU and that dhProxConsulta lands 60 to 65 minutes ahead. It stops there, so the user-facing step that follows, printing the DANFE from the Manifesto screen, is never exercised. That step is where a path stored with "/" probably breaks File.Exists or the XML load. The same normalization, replacing "/" with Path.DirectorySeparatorChar, is being applied wherever CaminhoXml, CaminhoPdf or CaminhoTitulo are read back. The screen's print path probably needs it too, and that still needs a look.

I extend the same test rather than writing a new one, because the note, the buyer and the cleanup in the finally block already exist there. I rename it so the name covers the printing step. After Config.AtualizarEmissoresNfe, I open ManifestoDest and set CbEmissorNfe to the buyer's index in Config.ListEmissorNfe. I then wait for the DgvManif row whose ChaveDF equals the key, clear the selection and select only that row. Clicking BtImprimirDanf should open a Boletos.VisualizadorPdf without blocking, so Ui.NoModal captures it.

The assertion should pin real content, not just that a file exists. Its ListcaminhosPdf must hold exactly one PDF. Reading that PDF with PdfPig, the joined words must contain the item "BANANA" and the total "22,50". The failure message carries the extracted text, so a mismatch is easy to diagnose.